When a user steps over a statement in the Win32 debugger, the session should show the return values of the methods that statement called, each named by its call site in the source. Return values collected by the previous step should be dropped first. A breakpoint that the debugger sets for its own purposes should be handled internally and not stop the user.

A session-level step-over needs a step context that carries the current statement's IL range. Return-value collection is done by listeners told before the step, and they need to know which statement is about to run. The stepper's range needs that range too. CorStepContext already exposes CurrentSequencePoint, but nothing computes it from a bare frame. So I'm adding a static StatementRange(frame, session). It reads the frame's IP through ICorDebugILFrame.GetIP and asserts that the call succeeded. It takes the last sequence point at or before the IP as the start. It ends the range at the first sequence point after the IP, or at uint.MaxValue when the IP is in the last statement, so the range runs to the method's end.

When the method has no symbols, or no point is at or before the IP, the result is null. The caller then passes an empty range array and the step still happens. The session's StepOver builds the context, notifies the listeners, creates the stepper and calls StepRange. Tests should check several things. Twice/Describe values come out in call order after one step. The next step replaces them with Nothing's null. An edited source falls back to method names. Disabling ShowReturnValues collects nothing.